The diagnostics collector misbehaves in a few places. A config line reported as "Config line skipped" is still processed. SetupDiag.exe can hang until its five-minute timeout when it writes a lot of output. The System event log reader is never released. A missing registry key produces a "Not Found" line inside the exported registry output instead of the log. The interactive process is not awaited before its results are gathered. All of these should behave correctly.

The config parser has a branch where it logs "Error in Configuration ... Config line skipped" and then falls through. Execution reaches the curLine[3] check for "AllDirectories" and keeps building an entry from a line we just said we skipped. I'll end that outer branch with a continue so nothing after it runs, whichever inner path was taken. That needs a look to confirm the success path there has already done all its work. For SetupDiag, the code calls WaitForExit(300000) before StandardOutput.ReadToEnd(). With output redirected, the child blocks once the pipe buffer fills, so we sit out the whole timeout. Reading to end first and then waiting fixes it, and ExitCode is still valid afterward. A test should feed a process a large amount of stdout and check it returns promptly.

The reader returned by QueryEventLog for the System log is never disposed after GetEventsFromReader. I'll dispose it right there, inside the existing try. A using block would be cleaner, but this matches the surrounding style. Where a registry key can't be resolved, the "Not Found" line goes into swregKeys and pollutes the export. It belongs in Log. Last, after flushing and closing proc's StandardInput, we go straight on to writing tempout and reading the files in sEFILog. That is probably before the process has finished producing them, so I'll wait for exit first.